The interactive password path for encrypted PDFs has no tests. Only the case where a password was stored beforehand is covered. Without a test, nothing stops a change from making the app ask for the same file's password on every operation, or from treating a cancelled prompt as success. I want a test for two things. When a protected file is opened with no stored password, the user is asked once, the password is remembered, and later operations on that file don't ask again. When the user cancels the prompt, the file is refused and nothing is remembered for it.

Today the only protected-PDF test is StoredPassword_OpensProtectedPdfWithoutDialog. It builds an encrypted copy of a three-page landscape document inline and, after checking IsPasswordProtected, calls PDFMerger.SavePassword before any other PDFMerger call, so the prompt never appears. I read IsPasswordProtected as "a password is known for this file": it is false before SavePassword and true after. So PDFMerger.GetPageCount, GetPageOrientation and SplitPDF run only with a known password. The path where no password is stored and PDFMerger has to show EnterPasswordDialog is never exercised.

I need a second encrypted file, so I'll first move the inline construction into a small helper, Protected(name). It writes a plain source under a distinct "plain-" name so two protected files don't collide, encrypts it with "secret", and returns the path. The existing test then just calls the helper and its assertions stay the same. For the new test, a modal dialog blocks the test thread, so I can't drive it from outside with another thread. A System.Windows.Forms.Timer works here because ShowDialog pumps messages and the timer ticks inside that loop. On each tick I walk Application.OpenForms for EnterPasswordDialog instances. I record the text of labelFile, fill textBoxPassword, and click buttonOK, or buttonCancel when the label names the cancelled file. I'll reach the controls through the existing MessageBoxes.Find helper rather than exposing them on the dialog. The timer is disposed with a using block so it can't fire into later tests.

The assertions need to pin down several things. GetPageCount on the first file returns 3. GetPageOrientation on it returns Landscape without opening a second dialog. GetPageCount on the cancelled file returns -1, the same refusal value the non-PDF case already returns. The recorded labels must be exactly two, in order, each matching Strings2.fileIsPasswordProtected formatted with the bare file name. That checks the single prompt per file and also the user-visible text. Afterwards IsPasswordProtected must be true for the accepted file and false for the cancelled one, so cancelling stores nothing.

Some edge cases to watch. If the dialog label showed a full path instead of the file name, the equality check would fail, which I want. A 100 ms interval is enough because the handler runs only while a dialog is open. I'll check that the test file imports System.Collections.Generic for the list, and that the test runner gives these tests a thread where WinForms dialogs can run. Production code should need no change if it already behaves this way. If the test fails, that points to a real defect.